The handler that moves a punch to the previous day's free slot uses variable names that hide what they hold. `CampoAnterior` and `CampoAtual` are really "Original" column names, not punch fields. `CampoAnteriorLogs` is the field being moved. `ValorCelulaAnterior` is the moved punch value.

The handler that moves a punch to the next day is getting clearer names for the same ideas. The two directions should use the same vocabulary so they can be read and compared side by side. Behaviour must stay exactly as it is today.

The current handler for moving a punch to the previous day starts by reading the clicked cell into `ValorCelulaAnterior`. It then clears the cell and writes the value into the previous row's `CampoLivre` column. Next it builds three column names. `CampoAnteriorLogs` is the clicked column's name. `CampoAnterior` is "Original" plus `CampoLivre`. `CampoAtual` is "Original" plus the clicked column's name. It strips any '*' from the value, then looks up the stored original of the clicked slot for the current day into `BatidaAtualOriginal`, turning a null into "". Those names then feed two UPDATE statements, the DataTable edits, the INSERT path for a previous day with no row, and the final DELETE or clearing UPDATE.

The problem is that the names describe position relative to the click ("anterior", "atual", "logs") rather than role. `CampoAnterior` sounds like a punch field on the previous day, but it is the Original column of the destination slot. `CampoAtual` is the Original column being cleared. Reading the SQL concatenation, it is easy to pair the wrong column with the wrong parameter. The sibling handler that moves a punch forward already uses `CampoMovido`, `OriginalEscolhida` and `OriginalApagar`, and it is moving from `Mover`/`MoverOriginal` to `BatidaMovida`/`OriginalMovida`. I want this handler to adopt exactly those five names, so each concept carries one name in both directions.

I considered extracting the shared logic into a helper, since the two handlers clearly mirror each other. The date offset, the neutral-day and insert handling on the previous day, and the final delete rule all differ, though. Renaming first keeps the risk at zero behaviour change and makes any later consolidation a straightforward comparison. So this step is a pure rename.

The mapping has to be exact, because these strings are concatenated straight into SQL. `ValorCelulaAnterior` becomes `BatidaMovida`, and `CampoAnteriorLogs` becomes `CampoMovido`. `CampoAnterior` becomes `OriginalEscolhida`, and `CampoAtual` becomes `OriginalApagar`. `BatidaAtualOriginal` becomes `OriginalMovida`.

I need to catch every use:
- the grid write;
- the '*' strip;
- the lookup loop;
- both UPDATE strings;
- the parameters on `commandupdateQueryBatida`;
- the DataTable loops that clear the source pair and fill the destination pair;
- the `@Ent1` parameter and `newRow["Ent1"]` in the insert path;
- the `CampoMovido == "Ent1"` check;
- the clearing UPDATE in the final block.

Mixing up `OriginalEscolhida` and `OriginalApagar` would still compile but write the original into the wrong column, so I'll check each SQL line against its old form. Parameter order must not move either, since OLE DB binds by position.

The edge cases are unchanged, but they are worth confirming after the rename:
- A punch carrying '*' is still stored without it.
- A null stored original still becomes "".
- When the previous day has no row and is not neutral, the insert path still writes the moved punch into Ent1.
- Moving Ent1, or moving anything after an insert, still deletes the current day's row when no other punch remains; otherwise it only nulls the moved field and its Original.

A regression test should move a starred punch from a middle column into a free slot on the previous day. It should then assert the following:
- The previous day's row holds the unstarred value in `CampoLivre`.
- The previous day's matching Original column holds the source's original.
- The source field and its Original are empty in both the DataTable and the database.

A second case should move Ent1 when it is the day's only punch and check that the row is gone. A third should target a previous day with no row, to exercise the insert branch.